In the normal betting mode, if no number buttons are active when a combination string is built, the string stays null rather than empty. Code that uses it afterwards can fail on that null or treat it oddly. With nothing selected, every one of these combination builders should give an empty string. With buttons selected, the output should not change.

There are five places that build a combination. One loops over 8 brackets and reads both rows. Three loop over NUMBERBUTTON_NUM on row 0. One loops over 3 rows and, inside, over NUMBERBUTTON_NUM. Each declares `String combination = null` when housikiType is ClassConst.HousikiType.normal and appends to it for each active button. In C#, concatenating onto a null string acts as if it were empty, so "35" or "33" come out correctly whenever at least one button is active. The problem is only the case where no button has ButtonStatesType.active. Then the variable keeps its null value. Anything later that calls a member on it, or passes it somewhere that does not accept null, probably throws or misbehaves.

I could add null guards wherever the result is used. That spreads the fix across several consumers and leaves the builders' contract loose. Starting each builder at String.Empty is simpler: the non-empty results stay byte-for-byte the same, and the empty case becomes an ordinary empty string. All five declarations need the same change for the behaviour to be consistent. I still need to look at the consumers for any check of `combination == null` used to mean "nothing selected". If one exists, it should become an empty-string check, or it will silently stop matching. A test should call each builder with no active buttons and expect an empty, non-null string with no exception. It should also confirm that existing selections still produce the same strings as before.